The DSN amounts-synthesis selection form (DSNSelectionSyntheseMontants) opens with the EDI export mode. That mode fits neither the report nor the streamlined set of export formats now in use. The form should offer a spreadsheet export instead, the same as the other DSN selection screens, so users get a consistent and meaningful export choice.

Today the DSNSelectionSyntheseMontants constructor passes EditionDADSUHelper.TypeExport.EDI to its base class. That means the form starts up in an interchange-file export mode, which makes little sense for an amounts summary. The sibling DSN selection forms are moving to a small, uniform set of values: Xls for plain spreadsheet output, Xls combined with Grille where a grid view is also wanted, Pdf, Csv, and Aucun where no export applies. This screen has to follow the same scheme. Since it produces a single tabular synthesis, plain Xls fits it, the same choice used for DSNSelection and the URSSAF contributions form.

I am not adding Grille because nothing here suggests a grid preview. I also need to check that EDI still exists in the enum after the rework, or whether it is being removed. A test should confirm that the form's base export type is Xls and that the export dialog it drives still offers the spreadsheet file filter.